Our test suite for the local datastore core exercises pupils, timetables, rooms and translations, but two client areas have no coverage at all. Lesson marks cannot be shown to save, list by date range, filter by status or by pupil, or delete. Database backups are not checked either. Backups must land inside the core's own datastore folder rather than at whatever absolute path a client sends, so tests never write elsewhere on the machine. We want tests that pin down both behaviours, so regressions in marks or backups show up before they reach schools.

The existing pupil test already connects to the core, seeds Amelia and Oliver, and checks that Tuesday 6 January 2026 returns a single "Maths" timetable. That makes it the natural place to add lesson marks on the same day rather than build new fixtures. I'll give Amelia a "/" marked as "Sent" and Oliver an "L" marked as "Pending", both at 09:00. Then I'll read marks back over the day, from midnight to the next midnight. The unfiltered call should give both values. I sort them with OrderBy so the assertion does not depend on storage order.

The filtered overloads are where mistakes are most likely. Passing the status "Pending" must return only Oliver's "L". Passing Amelia's id must return nothing once her mark is deleted. SaveLessonMark hands back the new id as a string under "LessonMarkId", while DeleteLessonMark takes a Guid, so the test parses it. That conversion is worth pinning down, because a mismatch in id format would make the delete quietly do nothing. The delete check is also useful on its own: Oliver's mark is left in place, so the test shows the pupil filter is really filtering, not just returning an empty store.

For backups, the key point is where the file goes. A client may send an absolute path like C:\Backups\Night. The test core should treat it as a path under its own datastore folder, reached through _core.Folder, and not write to the host drive. So the test calls BackupDatabase with that path and the false flag, then calls the parameterless overload as well. Both should return true. Afterwards IsDatabaseBackupRunning should report false, which probably means the backup finishes before the call returns. There must be exactly one file under Folder/Backups/Night. Its contents should include the seeded pupil name in quotes, which shows the real store was written and not an empty placeholder.

The last assertion checks that GetCurrentDatabaseName still returns the quoted "seed" after a backup. A backup must not switch or rename the current database. I need System.IO for Directory, Path and File. Whether the default backup target clashes with the Night folder is something I still need to check. Assert.Single is what shows that clash isn't happening.